The Awake method of this floating-text/popup component is padded with throwaway locals. For each of the nine animation curves (normal, critical and aura, each with offset, alpha and scale), it first copies the curve field into an AnimationCurve variable and only then reads its keys. The per-frame positioning code likewise builds a named Vector3 that exists only to be assigned on the next line. This noise makes the period calculations and the tracking code harder to read and review. Tidy both spots so they read directly, with runtime behaviour exactly as before.

Today Awake works out three periods: normalPeriod, criticalPeriod and, probably, a matching aura period further down. For each group it takes the last keyframe's time from the offset, alpha and scale curves and keeps the largest with Mathf.Max. On the way it declares things like normalOffsetCur = normalOffsetCurve and then reads normalOffsetCur.keys. The local is only a second reference to the same AnimationCurve object, and nothing else in the method uses it, so it adds nine lines and nine names without adding meaning.

The cleanup is to read .keys straight from each field. I am keeping the Keyframe[] locals. Each array is used twice, once for Length and once for indexing. AnimationCurve.keys returns a fresh copy every time it is read, so inlining it into the index expression would allocate two arrays per curve instead of one. Keeping one array per curve keeps Awake's allocation the same as today. I also thought about pulling the repeated "last key time" logic into a helper. That is a bigger structural change than this tidy-up needs, so I am leaving the three blocks parallel, as they are.

The second spot is the per-entry update. The code maps entry.targetPos plus the vertical offset through Camera.main into viewport space, then through UICamera.mainCamera back into world space, and stores the result in a Vector3 called localPosition before assigning it to spriteRoot.transform.position. The name is also misleading, because the value is written to the world-space position and not to localPosition. Assigning new Vector3(world.x, world.y, 0) directly removes both the extra line and the confusing name. Vector3 is a struct, so nothing about allocation or aliasing changes. Z is still forced to 0, as before.

Edge cases stay exactly where they were. A curve with no keyframes would still throw on index Length - 1, both before and after. I am not touching that here, because that is a behaviour question and not a readability one. Evaluation order is the same too: all curve reads happen in Awake in the same sequence, and the camera calls in the update loop are unchanged.

Nothing outside this method and the update loop needs to change, since the removed names were all local. To confirm there is no regression, a check should pin down that normalPeriod, criticalPeriod and the aura period equal the maximum last-key time of their three curves for a few hand-built curves. That includes a case where the scale curve is the longest and a case where the offset curve is. A second check should confirm that a spawned entry's spriteRoot ends up at the same world x/y, with z equal to 0, for a known target position and offset.